The manager-approval attempt counter currently clears whenever someone enters a correct password, even if that user lacks the required permission, or is the session user approving themselves. The counter should clear only after a granted approval from a different user.

Today, once the password for `kullaniciAdi` matches, `_onaySiniri.Basarili(anahtar)` runs before `k.Yetkili(gereken)` is checked. The existing comment already notes the result: a correct password without the needed permission returns false, yet the counter is reset anyway. Approvals entered with the session user's own credentials also reset it. Either way, the count of failed attempts gets wiped by something that is not a real approval by a second person.

I move the reset below the permission check and make it depend on two things: `ok` is true, and `k.Id != O.KullaniciId`. I keep the rest of the flow as it is. When `ok` is true, the temporary permission still goes to the current session, and a self-approval with the right permission still proceeds. It just no longer clears the counter. I rewrite the comment so it describes the new behaviour. Tests should cover three cases. A correct password without the permission leaves the counter unchanged. A permitted approval by the session user leaves it unchanged. A permitted approval by another user clears it.